The tail-rotor wind fade-in in PlayerHeli stores the wind renderer in a one-letter local, `s`. This makes the tween lambda and its target hard to read. Give it a descriptive name so the code reads clearly. Behaviour must not change. This is part of a broader cleanup of unclear names.

Right now the start-up code fetches `Parts[HeliPartId.Tail].RotorWind` into a local called `s`. It then uses that local four times in a DOTween.To setter that rebuilds the colour with a new alpha. It also passes it to SetTarget. A reader has to scroll up to learn what `s` is. The comment just above talks about "the tail wind", but nothing in the name ties back to it. I'll rename it to `tailRotorWind`. That matches the part and field it comes from and sits well next to the comment.

This is a pure rename. The tween's start value 0, end alpha 0.5, duration `_derivativeDelay * 1.5f`, InQuint ease and target object all stay exactly as they are. SetTarget still gets the same renderer, so any kill-by-target call elsewhere, probably in RotateLoop, still matches. Nothing outside this method refers to a local, so no other code needs updating, and no test is needed beyond checking it still compiles. Other files get similar name fixes in the same pass.